When no correlation view is attached, a request to clear the correlation matrix is silently dropped. The previously stored native matrix and its parameter list stay in memory and can reappear later. Clearing should work the same whether or not a view is present, and the stored copy should be updated and released reliably even if requests arrive from different event handlers at the same time.

Right now, when `CorrelationView` is null, `RequestUpdateForMatrix` keeps the matrix itself. It frees any old `StoredCorrelationMatrix` through `RefinementWrapper.freeMatrix` and then stores the new one along with `StoredIncludedParameters`, so the data can be handed over once a view attaches again. `RequestClearCorrelationMatrix` only forwards to the view. With no view it does nothing, which its own comment admits. The stored native pointer is not freed, and a later reattach would probably show stale data that the caller meant to clear. I make the no-view clear branch mirror the update branch. It frees the pointer if it is not `IntPtr.Zero`, resets it to `IntPtr.Zero` so it can't be freed twice, and sets `StoredIncludedParameters` to null.

These are event-driven entry points, so an update and a clear could overlap. One could free the pointer while the other is reading or replacing it. I add a private readonly lock object and wrap both no-view branches in it, so the free-and-replace and the free-and-reset each run as one step. Whatever code later hands the stored copy to a newly attached view probably needs the same lock, and I still need to check that. A test should clear with no view attached and confirm that the stored pointer becomes zero, `freeMatrix` is called exactly once, and the parameters are null. A second clear should free nothing.